When the bag is opened and then closed while the character screen is still open over the main city, the teaching prompt ("Open your bag here") comes back on top of the character screen. Closing one screen should not bring teaching prompts back while another screen is still open. Prompts should return only once no screen is left over the city, and the tutorial steps should then carry on in order.

Today, when a UIBlock toggles, it sets its own active state from Opened and then calls OnUIPoped(Opened) on every TeachController. So the buttons only learn the state of the screen that just changed. When the bag closes, they hear "nothing popped" and show the teaching prompt again, even though the character screen is still open. I want the buttons to hear whether any screen is open. So before telling them, I go over every UIBlock that FindObjectsOfType returns and OR their Opened values together. The closing block has already deactivated itself by then, and its Opened is false either way, so it adds nothing. I prefer this to keeping a counter of open screens, because a counter can drift when a view closes a screen while it is still opening (the drama case).

The existing tutorial test leaned on the bag closing together with the character screen. I change it to open the character screen, then open and close the bag over it. It then asserts that the bag prompt is absent and that MainUI/Teaching/_uiObject is inactive. Next it closes the character screen and checks that the teaching object is still inactive, which shows the step ended. Finally it checks that the elite-dungeon prompt follows as before.